When the options menu opens, the axis inversion buttons and their labels should start from the axis values actually kept in PlayerPrefs ("elejex", "elejey"). Those saved values must also stay correct for later scenes, such as the level camera.

In Awake, CtrlEstados reads ejex and ejey from PlayerPrefs first. Only then does it reach the `if(!usadoejes)` block, which ends by writing ejex and ejey back with SetFloat. As the comment there notes, usadoejes is only set by the axis buttons in Update, so during Awake it is still false and that block always runs. Whatever the block does to the axes therefore happens after the read. That leaves the order backwards: the fields are not guaranteed to hold the stored values the later setup works from. I'm not changing the block itself. Instead I move the two GetFloat reads to just after it, with a short comment, so the fields hold exactly what is stored. The GUITexture lookups and later setup then start from those values.

The Menu scene setup needs CtrlEstados wired with its panels, axis buttons and labels so this can be exercised. A test should check several things. At start, "elejex" and "elejey" are 100 and -100. Tapping AxisX and AxisY flips both values. The labels read "joy horizontal -" in magenta and "joy vertical +" in green. Finally, the level camera turns the other way with the inverted axis.